Setting the selected calendar in code adds the new calendar to the tree's selection instead of replacing it. After selecting Work and then Home, the pane can still report Work. Selecting a calendar programmatically should leave exactly that calendar selected, the same way a single click does.

When a calendar is selected in code, the subnode under its group is found and `subnode.Selected = true` is set, with the group's `Expanded` state saved and restored around it. Nothing clears what `ultraTreeCalendars.SelectedNodes` already holds, so the old node stays selected next to the new one. The getter then probably returns the old calendar. The fix is to clear `SelectedNodes` before selecting, but only when `subnode` is not already selected. That path is also reached by a click and by re-entry from AfterSelect. Clearing unconditionally there would drop the node we are about to reselect and could fire selection events again. Skipping the clear for an already-selected node keeps those paths as they are.

A related setter compares `node.Text` with the value but walks `SelectedNodes`. It can therefore only ever match something that is already selected, which makes it nearly useless for choosing a new node. It should walk `ultraTreeCalendars.Nodes` instead. The test should create two calendars, assign `SelectedCalendar` to one and then to the other, and assert that the getter returns the second.